The test suite for the combo and print-layout side of IUltraGrid leaves two behaviours unchecked. When the grid closes its own drop-down with getThoat, nothing confirms that it goes back, hidden, onto the form it came from. Nothing covers the footer under the grid either: the row count and a summed column must update as rows are added, and grouping by a column must reorder the rows and then restore the list's order when cleared. Without these checks, regressions in everyday grid use could go unnoticed.

Right now ComboEditorButtonDropsDownItsGrid shows the grid under the editor and then calls getThoat. It only checks that the grid is no longer visible. A hidden grid that stays parented to the drop-down host, or is left with no parent, would still pass. I want it to also check that the grid's Parent is the form f again. That matches what the summary should say: getThoat puts the grid back hidden on its form, rather than merely hiding it.

The footer has no coverage in this class. I'll add a test that builds an IUltraGrid over a BindingSource wrapping ThuTable(3), calls setGiaoDienVua and then setSummaries("Tổng", "ID"). It finds the footer as the single Label among the grid's controls. With three rows the text should read "Số dòng = 3    Tổng = 6", so I'm assuming the fixture's ID values sum to 6. The check has to match that exact text, spacing included, because that is what users see. Adding a row straight to the DataTable, with ID 4, tests that the footer follows list changes, not just the first bind. After that it should read "Số dòng = 4    Tổng = 10". If the test counts on exactly one Label, any other Label inside the grid would break it, so that assumption needs a look.

For grouping, setGroupBy("ten") should sort the rows by that column, giving Apple1, Apple3, Berry2, Cherry4. setClearGroupBy should bring back the source order, Apple1, Berry2, Apple3, Cherry4. The fixture's Apple/Berry interleaving is what makes the reorder visible. I read the rows through grid.Rows by the "ten" cell's Text. If grouping produces group-by rows at the top level instead of sorted data rows, that read has to be reconsidered.